The history presenter, and the code around it, refers to the request models by the fully qualified Work_ClassLibrary.TechnicianProjectRequest name. This clashes with the types the rest of the Work code now uses. The shared request models should be referenced by their plain names so the project builds against one set of model types consistently.

Today the history presenter builds WorkDataList as an ObservableCollection of Work_ClassLibrary.TechnicianProjectRequest. It does this in the constructor, when it filters workdata.WorkSent down to records dated today, and in the property declaration. The interactor spells out the same qualified name for its history request, its empty lists and its foreach loops. Elsewhere in the Work namespace, code such as the new service wrappers and the old ManualWork contracts already uses the bare TechnicianProjectRequest and TechnicianProjectHistoryRequest. So the qualified spelling probably points at a different or outgoing definition, and mixing the two would give mismatched collection types.

I'm dropping the Work_ClassLibrary prefix everywhere instead of adding an alias. That way one type name resolves across the namespace. The filtering logic and the call to _view.UpdateWorkList stay as they are. The view's UpdateWorkList signature, and anything else that still names Work_ClassLibrary types, still need a look. A build of the whole solution is the real test. A unit check that today's records land in WorkDataList would confirm nothing regressed.